Calling Connect again on an existing serial connection object does not behave correctly. If the port name changes between calls, the old port is still used. Repeated Connect calls also stack the data-received handler, so incoming data gets processed more than once. Reconnecting should use the requested port and deliver each receive exactly once.

Connect stores the baud rate and creates a new System.IO.Ports.SerialPort only when _SerialPort is null. It then sets the baud rate, parity and stop bits, attaches DataReceive_Method to DataReceived, and opens the port. When _SerialPort already exists, the SerialPort argument is ignored because the name is only passed to the constructor. The handler is also attached again on every call. The existing comment assumes DisConnect nulls _SerialPort. That needs checking, because any path that reaches Connect with a live instance ends up with duplicate handlers and the stale port name.

The simplest fix keeps the instance reuse. I'll assign PortName from the argument every time, the same way BaudRate is already handled. Before adding the handler, I'll remove it. Removing a delegate that isn't attached does nothing, so first-time connects are fine. PortName can't be changed while the port is open, so it's worth checking whether Connect can run on an open port. A test should connect twice with different names and assert that the second name is used and that one received chunk triggers DataReceive_Method exactly once.